The Casino test fixture is fragile. It finds Casino.exe through a project helper that may not point at the test output directory. When the mono process fails to start, the tests hang or fail with no useful information. One test also sends "stand" even when no hit was dealt, which confuses the expected error outcome. The tests should launch reliably, report why startup failed, and only stand when it makes sense.

Right now the Casino constructor builds the path to Casino.exe from GlobalFunc.GetAppDir(). Under a test runner that probably resolves to the wrong place, so mono can't find the executable. When that happens, the first StandardOutput.ReadLine() returns null. The constructor then polls HWND_Mng.GetBJWnd for up to 100 iterations of 100 ms, sleeps another second, and leaves a dead process behind, with no clue why. I'll use AppDomain.CurrentDomain.BaseDirectory, which is where the test assembly and its copied dependencies live. I'll also redirect standard error. If the first line is null, I'll throw an InvalidOperationException whose message is mono's stderr output. One caveat: reading stderr with ReadToEnd only after stdout has hit EOF is fine here. On the success path I never read stderr, so a chatty child could in principle fill the pipe. That's worth keeping in mind.

In the later test, casino.Do("stand") currently runs whether or not the line started with "Hit". It should run only inside the Hit branch, right after AssertReadAndAdvised. After that, the test still expects ActPl.Error from listener.Listen() and a GameOver in-game state, and those checks should hold in both branches.